The main window has no way to open the Agro module. Users who are licensed for it cannot reach its dictionaries, documents or reports. The main menu should offer the module to users who are allowed to see it, and stay uncluttered for everyone else.

Right now the main menu builder in the main form adds the mode, Services and Help menus and nothing else. The Agro window exists, but nothing launches it. Its documents also depend on the application's vehicles and zones: DocItem exposes static VehiclesModel and ZonesModel properties that someone has to fill in before any document is built. So the launcher should first assign these from Singleton<AppModel>.Instance.VehiclesModel and ZonesManager, and only then create and show a new AgroForm. It should be non-modal, so the main window stays usable.

I'm putting it under a new Modules menu between Services and Help, with one item per module rather than a single fixed item, because more modules will probably follow. Whether the item appears depends on UserBaseCurrent.IsModuleVisible for TrackControlModules.Agro. If no module is visible, the empty Modules menu is not added at all. That means new resource strings for the menu and item captions.

A test should log in as the administrator, open the main form, find "Модули", click its first item, and assert that exactly one AgroForm is open.